The GPRS object-control dialog lets me pick a command and nothing else. It sends to the last object number entered for FTP, not the number in the main window. Commands that need a partition, an output, an SMS phone, a server address or an update version give no way to set them. The status request does not go through the proper request path, and the dialog never shows the reply or object state. The GPRS progress window also drops the server's TM messages. I want to set these values in the dialog, target the main window's object and see the result.

Today FormGCtrl is a 300×80 dialog with a combo of every DevManager.Gctrl value except Null, plus Send and Close. Send returns early if DevManager.Busy. Otherwise it calls DevManager.GprsControl with str.CheckNobj(Properties.Settings.Default.FtpNobj) and the chosen command. Nothing shows what came back. The progress form higher up subscribes to BarEvent, ReadEvent and SendEvent on GprsManager, plus EndEvent on DevManager, and unsubscribes them in the cancel path. TmEvent is not among them, so TM traffic never reaches its text view.

The parameters the commands need already live somewhere. Pa3.nPart, Pa3.nOut and Pa3.bootVers hold the partition, output and update version, and the settings hold TelephonSms and SlaveAddress. The dialog never exposes them, so the only way to change them is through other screens. The object number should come from Program.MainForm.tboxNumObj, because that is what the operator is looking at. I keep FtpNobj as the fallback when MainForm is null.

I will not widen GprsControl's signature to take every parameter. I'll edit the existing fields in place: fill the inputs from Pa3 and the settings when the dialog opens, and write them back just before sending. The command code probably reads those fields already, so it can stay as it is, but I still need to confirm that GprsControl takes each value from exactly those fields. ReqStat goes to DevManager.ReqStatus(nobj) instead of GprsControl, since a status request has its own entry point. The settings are assigned but not saved here, so I should check whether saving happens elsewhere or whether the values are meant to last only for the session.

There are a few edge cases. Partition and output are NumericUpDowns limited to 1..64, and the initial values are clamped, so an out-of-range Pa3 value cannot throw when assigned. Pa3.nOut appears to be zero-based, so the box shows nOut + 1 and writes back Value − 1; I should confirm that convention where nOut is used. The dialog grows to 300×250, with five labelled rows starting at y=40 in 26-pixel steps and a 40-pixel-high result label above the buttons. The Busy guard stays in front of everything, and the result text is cleared on each send.

For feedback I subscribe to DevManager.MainCtrlEvent. It fires from the DevManager worker thread, so the handler marshals through BeginInvoke and skips the update once IsDisposed is true. I unsubscribe in OnFormClosed so a closed dialog is not kept alive or called back. For the progress form, TmEvent passes (string, bool), while OnText takes a string. A small OnTm adapter drops the flag and forwards the text. It is subscribed next to the other GprsManager events and removed in the same cancel/cleanup block, so subscriptions don't pile up across runs.

A test should check these things. With the main window present, the object number comes from tboxNumObj; without it, it comes from FtpNobj. Out-of-range Pa3 values open clamped. Choosing output N stores N−1. ReqStat calls ReqStatus and not GprsControl. A MainCtrlEvent raised from a background thread updates the label. After the dialog closes, raising the event does nothing and throws nothing. TM messages should appear in the progress log, and that handler should be gone after cancel.